When a part is issued from a sub-store where it isn't registered yet, the issue code registers it in the wrong sub-store. It uses the sub-store chosen on the part header instead of the one picked on the Issue tab. So issuing from a second sub-store chosen only on the Issue tab never registers the part there, and that sub-store's balance is wrong. Issuing should register the part in, and charge, the sub-store selected on the Issue tab.

Right now the issue-save path checks whether the part exists in the sub-store with checksubstoreandpart. If it doesn't, it fetches the store-level average price and runs StockMasterPopupStockCodeLevelInsert. All three calls read drpSubStore, the header selection, while the issue itself is booked against drpIssueSubStore. The existing negative-balance test passes only because both dropdowns happen to hold s1. When the user changes just the Issue tab's sub-store, the existence check looks at the header sub-store instead. The part is then either registered there or treated as already present, and the Issue-tab sub-store probably ends up with no StockBalanceBySubStore row. The fix is to point those three calls at drpIssueSubStore so registration matches where the quantity goes. I'm not touching drpSubStore elsewhere, because other tabs may rely on it.

For the test, I'm extending NegativeBalancePartIsIssuedFromASubStoreWhereItIsNotYetRegistered. It now creates a second sub-store, s2, alongside s1. After the first issue drives s1 to -2, it issues 1 more with only drpIssueSubStore set to s2, against the same work order. It then asserts that StockBalanceBySubStore holds -1 for s2. This pins both outcomes: the part gets registered in the Issue-tab sub-store, and it can go negative there because allowNegative is set. The header still points at s1, so a regression to drpSubStore would fail this test.